The remote update editor cannot yet build version 3 updates for the 9602, A3LA and SHOUT models. Each version 3 item needs a tag name that matches the item it builds, and today several names do not. There is also no tag for a generic property item. Separately, the version 1 "block invalid GPS reports" setting has no named choices, and the version 3 report format and signaling pin settings have no value types at all. The editor should list every version 3 item, and it should show these settings with readable choices. The numbers written to the modem must not change.

The tag enumeration currently runs from Unknown at 0 through ZeroizeKeys at 102, with no gaps. Some of its names do not match the items the version 3 request will build. AddCallOutSchedule and RemoveCallOutSchedule really add and remove call-out times within a schedule. AddModifyCannedMessage and AddModifyContact are simply adds, and DeleteCannedMessage and DeleteContact already handle the other side. DelayFirstReportWhileInMotion and GsmTcpTimeOuts are spelled differently from the rest of the naming. There is also no tag for a property item.

The naming matters now because the new UpdateRequest3 class gives every item a static Create<Tag> method and a Parse<Tag>Data method. UpdateRequest3ItemInfo and UpdateRequest3Wrapper locate those methods by building the name from the tag. A tag whose name disagrees with its method is therefore invisible to the editor. I could keep the old names and add a lookup table from tag to method, but that is a second list to keep in sync by hand. Renaming the six tags to AddCallOutTimesToSchedule, RemoveCallOutTimesFromSchedule, AddCannedMessage, AddContact, DelayFirstReportInMotion and GsmTcpTimeouts keeps the convention as the only rule.

The numbers must stay where they are, because WriteBody writes (byte)item.Tag straight onto the wire. Renaming is safe for the numbers. Inserting Property alphabetically and renumbering the entries after it is not. So Property takes 103, the next free value, even though I list it next to PowerUpTimeout so the names still read alphabetically. The comments need updating to match. Unknown's comment should say the values run from 1 to 103. The note above ZeroizeKeys should point out that Property now holds the highest value, so the next tag takes 104. 103 still fits in the tag byte.

The editor also needs value types for a few settings. For version 1 BlockInvalidGpsReports, I add an enum with AllReportsRegardless at 0 and BlockInvalidReports at 1. Their Description attributes give the combo box the readable text "All Reports Regardless" and "Block Invalid Reports". For version 3 ReportFormat, no format is named. I add an empty enum rather than treating the field as a plain byte, so the editor can handle it like any other enum field. Any value cast into it then displays as its number. For the signaling pins I add a Flags enum with None at 0 and Pin0 through Pin4 at 1, 2, 4, 8 and 16, one bit per pin, so a combination of pins shows as a set.

Other code has to follow. UpdateRequest3 already uses the new tag names. The version 1 wrapper should probably switch to the new enum for BlockInvalidGpsReports. Anything outside these files that refers to the old tag names by identifier or by string will break, and it still needs a look. That includes any saved editor state that stores tag names instead of numbers.

Tests should pin down the following:
- Every tag except Unknown has both a Create and a Parse method that the item info finds by name.
- The tag values cover 1 to 103 with no gaps.
- Each item's Create and Parse round-trip to the same values.
- In the version 1 wrapper, a new BlockInvalidGpsReports item shows "All Reports Regardless" and changes to "Block Invalid Reports" once index 1 is selected.
- The generated bytes for each existing tag are unchanged by the renames.